Walking into the Ixrilix gallery does not bring its ambience in as it should: the outside ambience is meant to go silent and the gallery's own sound to rise, and the gallery bloom to apply. The gallery's sound and bloom should be live from scene start, so that entering the zone swaps the ambience cleanly and without errors.

Today BuildGalleryAmbience parents both zoneGalerie and ambianceGalerie under gm.galerieIxrilix. That gallery object is hidden, so ambianceGalerie, with its AudioSource, Volume and triggerIntoGallery, probably never becomes active with the scene. Its sound and bloom do not start, and whatever triggerIntoGallery does on entry is probably running against an inactive object. I want only the zone to stay inside the gallery, and ambianceGalerie to sit at the scene root, passing null as its parent to Obj. Its world position stays OnGround(160, 37, 2) because it is set after creation. Then it starts with the scene while the player is there. Moving the whole gallery or reactivating it on entry would change more than the ambience needs.

The summary comment on the method and the scene header both need rewording, because ambianceGalerie is no longer in galerieIxrilix. A cinematic test should walk the player in and check three things: triggerIntoGallery.isInside is set, GM.volumeAmbiantMaster is 0, and the AudioSource volume is 0.75 × 0.75. It should also check that no "Exception" reaches the output.